When a shopper applies a discount code in the cart, the checkout shows the discounted total, but placing the order drops the code. The back end then prices the order without the discount. The order request should carry the shopper's code so the charge matches what they were shown.

Today the checkout page builds its CheckoutRequest from checkoutState. It fills in shipping cost, notes, the selected payment method and the addresses, but it never sets DiscountCode, even though the request model has that property. The Cart model keeps DiscountCode and AppliedDiscount and takes DiscountAmount off Subtotal when it works out Total. So the shopper sees a reduced figure on the client while the server never learns a discount was applied.

I will set DiscountCode from CartService.Cart.DiscountCode. I prefer sending the code over sending the computed amount so the back end can check the code and price the discount itself. The property is nullable, so a cart with no code simply sends null. I still need to confirm that CartService has loaded the cart from localStorage before submit. CheckoutIndex now calls InitializeAsync first, and this page probably needs the same.

I am also changing the render-mode attribute to Cart.InteractiveServerRenderMode. How that name resolves inside this namespace is unclear and needs checking.

A test should submit with a cart that holds a code and assert the request carries it, and should assert the request carries null when there is no code.